When a row is added, edited or deleted in one of the definition editors (the UTanimlar screens), the lookups elsewhere in the program keep offering the old list. The saved rows only appear after logging out and back in. Users expect the lookups to reflect their saved definitions at once, without a new login.

The generic editor saves its rows through a fresh dbCon. It then calls SaveChanges on the save path and on the delete path, and nothing else happens. The lookups do not read the table. They read static lists on BusData, which ListeDoldur.LkUpListe fills, probably only at login. That cached list goes stale until the next session, which explains the symptom. Calling the whole LkUpListe after every save would reload every list and could depend on login state. Since the editor is generic over T, I can instead find the one public static field on BusData whose type is List<T> and set it from ctx.Set<T>().ToList().

The lookup uses Single, so it throws if BusData has no List<T> field for an editor's T, or more than one. Each of the ten editors needs exactly one matching field, and that still needs a check. I refresh after both save and delete. The existing test adds a row in each editor and then calls OturumAc and LkUpListe. It should drop those two calls and assert that the BusData lists already hold the new rows.